In the camera code, the constant named `aspect` (0.2) is not an aspect ratio. It is the factor that turns camera distance into orthographic size. Because of the name, readers assume the wrong meaning and may tune it wrongly. Rename it to say what it does and drop the needless temporary, with no change in behaviour.

In this method the code sets `_targetRotation` to a 50-degree pitch and reads `dist` from `distCurve` at `_scrollWheel`. It then declares a local const `aspect = 0.2f`, computes `ys = aspect * dist`, and later assigns `_targetOrthoSize = ys`. The comment already says the ortho size is a fixed 0.2 of the distance, but "aspect" suggests a width-to-height ratio, which is misleading next to an orthographic camera. The intermediate `ys` adds nothing either.

I'll rename the constant to something like `orthoSizePerDistance`, keep it next to the comment that explains it, and compute the product directly where `_targetOrthoSize` is assigned. The arithmetic is identical, so for any given `dist` the ortho size should be exactly the same. A test should confirm that, for example that a distance of 50 still gives 10. The constant is method-local, so nothing else in this spot depends on its name. I'll still search the project for any other use of `ys` or `aspect` in this scope.